When the hero drifts right (D) onto a side banked at 330 degrees, it swings the long way round through 0 and 180 instead of tipping about 30 degrees to the right. Steering left already works. The right-hand bank should mirror the left: the shortest tilt and a smooth settle.

Right now LocalHeroAI reads the hit object's world Z angle into tmpRayCastHitZ. It compares that against tmpOriginalZAngle with a raw band check: the angle counts as off if it is below tmpRayCastHitZ - mRayAngleOff or above tmpRayCastHitZ + mRayAngleOff. Outside the band it eases with Mathf.Lerp. For a target of 330 and a current angle near 0, the plain Lerp moves the angle up through the whole range instead of down through 360. The raw comparison also mishandles angles that sit on either side of the wrap. The existing comment even admits the wrap is compared by raw value.

My fix is to compute the band with Mathf.Abs(Mathf.DeltaAngle(...)) and to ease with Mathf.LerpAngle. Both then work on the shortest signed difference. I could instead normalise the angles into -180 to 180 myself, but the built-ins already handle that. The snap branch stays as it is. The test should become a theory over A and D, with D mirroring A. It should read angles as signed values and check that the tilt lands between 10 and 30 degrees on the correct side. It should also check that the camera rolls the same way and sits out beside the bank.